Ad event handlers in the test handler only receive the outcome, such as whether a banner showed or the reward result. They are never told which ad service produced the event. With more than one ad provider, handlers cannot tell networks apart for logging, analytics or per-provider behaviour. Every banner, reward and interstitial handler should receive the originating service's name.

Right now the `TestAdsHandler` methods tagged with `AdEventHandler` take only result data. `BannerEventAdEventHandler` gets a bool. `RewardEventAdEventHandler` gets an `AdResult` and a `RewardInfo`. `InterstitialEventAdEventHandler` gets an `AdResult`. Nothing says which service raised the event. I'm adding a leading `string sService` parameter to all three, so every handler type has the same shape: service first, then type-specific data. I'm not adding a separate callback or a field on the result objects, because the handlers are probably found by attribute and invoked with a fixed argument list. Keeping one convention across banner, reward and interstitial keeps that dispatch simple.

The signature only works if the code that invokes these handlers, probably in `RenrenorAdHandler` or the ad system, passes the service name first. That code, and any validation of handler signatures, still needs checking. So do subclasses that override these virtual methods, because they break otherwise. A test should confirm that each handler type receives the correct service name and that the existing arguments still arrive in order.